The revenge recipe table reads nothing from its buffer. After construction, DataMap and DataList are null, so looking up a recipe by id or iterating the recipes fails. The table should load every row from the serialized data, keep them in file order in the list, and index them by Id in the map. The seal recipe table needs the same fix.

Right now the TbRevengeRecipe constructor takes a ByteBuf and ignores it. Both _dataMap and _dataList stay unset, so the DataMap and DataList getters return null. The old comments even told callers to null-check, which only hides the gap. The real cause is that nothing consumes the row count or the rows. I'll follow the usual table layout. First I create both collections, so even an empty table hands back non-null values. Then I read the size with ReadSize, and for each row call RevengeRecipe.DeserializeRevengeRecipe, append the row to the list and add it to the map under its Id. Map lookups and list iteration then refer to the same objects. One edge case: two rows with the same Id will make Dictionary.Add throw. I prefer that to silently overwriting a row.

TbSealRecipe has the same empty constructor and gets the same body. A test for it builds a two-row buffer by hand with ids 5 and 300, including a non-ASCII title. It should check the list count, that the first row's fields decode correctly, that DataMap[300] is the same object as the second list entry, and that a later string field reads back intact. That last check catches a row that reads too few or too many bytes and shifts everything after it.